The stage tests assert that a not-yet-earned item can't be reached yet. Some check `activeInHierarchy`, others check `collider.enabled`. They should instead assert that a tap on the object actually would not land, whatever the scene happens to use to hide or block it.

Right now the st13 test checks `ZoomTofu` two ways. At the start it asserts that the object is inactive in the hierarchy. After the first, wrong tenkey entry it asserts that its collider is disabled. Each check ties the test to one specific mechanism. If the scene later hides the tofu by disabling its collider, covering it, or deactivating it, the assertion either breaks or passes for the wrong reason. What I really care about is the player's view: tapping there does nothing. Play already wraps taps, so I'll use a shared `Play.Hit` query that reports whether a tap on the named object would reach it. Both asserts become `Assert.False(Play.Hit("ZoomTofu"))`.

The same mixed pattern appears across the other stage tests (st11 through st20), so I'm converting them all together. That keeps every stage using one meaning of "unreachable". The later happy-path taps stay as they are. That matters because they prove `Hit` turns true once the box opens. Otherwise a `Hit` that always returned false would let these tests pass trivially.